The compiler warns about local variables in this class that are assigned but never read. These are the AudioSource returned by the roll sounds in the simulate block and the DrawBase for the round word. The warnings should go away and behaviour should stay the same, so that real warnings are easier to spot.

In the simulate block, when timer is -1, the code stores the result of SoundManager.playSound for ROLL_SOUND_TURN in a local `ac`. When isBonus is false it overwrites `ac` with the result for ROLL_SOUND_BG. Nothing reads `ac` afterwards. Likewise, the round setup stores the result of CRes._Res.createDraw for "roundWord" in `roundWord`, and the visible code never uses it again. Both locals only produce unused-variable warnings.

I will keep the calls and simply drop the assignments. The calls have side effects: they play the sound and create the widget under base.gameObject. Removing the calls would change behaviour. Storing the results in fields would suggest a use that does not exist. I still need to check that nothing later in the method expects `roundWord` or `ac` by name. No other files need changes. A manual check should confirm that both roll sounds still play only under the same conditions, and that the round_10 sprite still appears at 30,170.